Some local variable names in the DisplayWidgetCenter code are misspelled, for example "comfirmBtn" in the apply-settings confirmation path and "CurrentMoniotrName" in the device-index lookups. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behavior.

In the apply-status check, the code reads the localized "Confirm_String" from DeviceStatus.DeviceLanguageDictionary into a local called comfirmBtn. It then assigns that to window.ButtonOk.Content on the OkCancelWindow before ShowDialog. The name is a misspelling of "confirm". Elsewhere, the two loops that match DeviceStatus.DeviceName against each DeviceFriendName in MainWindow.PresentMonitor.RotateList use CurrentMoniotrName. I'm renaming these to confirmBtn and CurrentMonitorName.

These are purely local renames, so I keep the dictionary keys, the window id OkCancelWindow.WindowId.ApplyWaring, and the trace text exactly as they are. Renaming the ApplyWaring enum member would reach into the window's own definition and every caller. That is a separate, wider change. Each renamed local has to be updated at every use in its scope, which the compiler will enforce. No test is really needed beyond a build, plus a quick look that the confirm button still shows its localized label.